Several payment services name constructor parameters with a leading underscore, the same convention used for private fields. In RazorpayService the parameter even shadows the field it is assigned to. Rename these so parameters follow camelCase and fields keep the underscore, making the constructors easier to read.

In RazorpayService the constructor takes a parameter named _httpContextHelper, which is the same name as the private field. That is why the assignment needs "this." to reach the field. It works today, but it reads badly, and dropping the "this." by accident would silently assign the parameter to itself and leave the field null. The fix is to rename the parameter to httpContextHelper, in line with the other parameters such as walletDbServices and logger. I am keeping the "this." qualifier because it does no harm.

The same parameter name shows up in the UnlimitFt, Cashfree, Worldline, AutoPe and DorlaNia services, so I am renaming it there too. Where those services use cryptic fields like ch, cg or ci, I am renaming the fields to _httpContextHelper as well. Parameter names do not matter to constructor injection, so the DI setup stays unchanged. The only thing to check is that no callers use named arguments with the old name. No new tests are needed, and the existing ones only need to keep compiling and passing.